The privacy notice about processing dictations (upload to the service and on to OpenAI, no history kept, encrypted local holding for at most 24 hours) is written out by hand in two windows. The wording has already drifted slightly in how it is assembled. The "in preparation" placeholder for legal links is also a one-off string. Both texts should come from one place so every screen shows identical wording.

This window, in namespace Diktiergeraet.Windows.UI, builds ProcessingText.Text from five concatenated German literals in its constructor. AccountWindow does the same with its own three-part concatenation. The sentences read the same today, but they are typed twice. Any correction to the retention statement has to be made in both places, and a missed one means two windows make different promises. The legal links placeholder is another inline literal: when a link is missing, ShowLinks prefixes the title to ": Dieser Text ist in Vorbereitung."

I'll assign AccountUi.ProcessingNotice in both constructors. In the else branch for missing links I'll build the text from title, ": " and AccountUi.LegalPending. Those two members need to exist in AccountUi with the exact current German text, including the en dash and "Soter", so nothing visible changes. I prefer a shared static class over XAML resources because the code already sets these texts from code-behind. A test should check that both windows show the same notice, and that a missing link renders as "<title>: Dieser Text ist in Vorbereitung."